Loyalty enforcement for the player's kingdom does not reliably work: clans that the player rules over can still leave as mercenaries or defect to another kingdom. With enforcement on (and enough influence), clans in the player's kingdom should stay put, while lords from other kingdoms can still come over to the player. Once betrayal is allowed again, they should leave or defect as usual. Both behaviours need a regression test.

The prefixes on DiplomaticBartersBehavior's ConsiderClanLeaveAsMercenary and ConsiderClanLeaveKingdom let the original run when the clan's kingdom is not ruled by the player. Otherwise they decide based on LogicArms.instance.AllowBetray. The problem is that the switch the player actually toggles, through the companion's "allow_betray" talk, probably lives on NewEvents. So the guard reads a setting that never moves. The imports also point at TaleWorlds.CampaignSystem.CampaignBehaviors. For the game build we target, these types probably sit under SandBox.CampaignBehaviors, so the patch targets may not resolve at all.

I will point both prefixes at NewEvents.instance.allowBetray and fix the namespaces. I will also collapse the array-style HarmonyPatch attributes into the plain method-name form. ConsiderDefection still needs a look to make sure it follows the same rule. To catch silent non-application, the module test should also check that at least one patch, KillCheats, is really registered with Harmony.

The new test needs a realistic pressure scenario. Varro joins the player's kingdom, dislikes the player and likes Vlandia's ruler. Yanyang, as a mercenary, dislikes the player. Rowan, in Vlandia, dislikes his own ruler and likes the player. The relations are extreme so that the AI's choice is probably near certain within a day. Influence is set high because negative influence turns enforcement off. After 24 hours, all three clans must be in the player's kingdom; Rowan's move shows that the protection only blocks leaving, not joining. Then the test turns betrayal on and passes another day. Varro should end up in Vlandia and Yanyang with no kingdom, which proves the guard and not chance kept them in.